GL02_Block's state classes wrap `target` in redundant `(Component)` casts just to reach its transform. This clutters the code, and related input code has the same kind of pointless casts. The goal is cleaner code with exactly the same runtime behaviour.

In the flight state, once the block is within 0.05 of `q` in 2D or `time` reaches 0.2, the code snaps `target` to position `q` and local Euler angles `p`, then moves to `CCBaseState`. In the other state's `Enter`, `destination` is set from the target's position. Both places write `((Component)target).transform`. Since `target` is an `SCTouchObject` that the code already treats as a Component, the cast is probably an upcast that adds nothing. I'll drop it and access `target.transform` directly. That should resolve to the same Transform, provided `SCTouchObject` doesn't declare its own `transform` member that would hide Component's, which I still need to check. I'm leaving the timing, thresholds and state transitions alone.

The same cleanup belongs in the GL05 input code. There, `ScreenToWorldPoint` already returns a Vector3, so the `(Vector3)` casts on `m_preFrameTouchPosition` and `p` can go. This is a compile-level cleanup with no change in behaviour. The check is that the project builds and that a block still snaps to `q`/`p` and returns to `CCBaseState` as before.